When a barcode region hangs off the left or top edge of the image, the reader crops the wrong area. The offset gets clamped to zero but the full requested width and height are kept. A region partly outside the image should read only its real overlap, and a region entirely outside should be rejected.

Right now OpenCvBarcodeReader clamps the rounded X and Y into the image and then clamps the rounded Width and Height against what is left from that clamped origin. The right and bottom edges are handled, as the comment about a 640-wide image and a 40-pixel crop says. A negative X is the problem. The origin moves to 0 but the width stays the same, so the crop shifts right and covers pixels the caller never asked for. A region lying entirely to the left still comes out with a positive width and never reaches the "does not intersect" exception. The fix computes width as the rounded right edge (X plus Width) minus the clamped x, then clamps it into 0..source.Width−x. Height gets the same treatment. I round X and Width separately so the result stays consistent with how x is rounded.

The same pattern appears in the preprocessor's Crop and in the geometry detector's search region, so they need the identical fix. Tests should cover two cases. First, a region with a negative origin that overlaps the image should crop to just that overlap. Second, a region entirely to the left or above should throw ArgumentOutOfRangeException. For the barcode reader, a region at X −200 with width 100 should throw.